The EntityManager extensions offer no way to make sure an entity has a set of component types without resetting the ones it already has. They also offer no way to find the entity carrying a given component value, or to make one when none exists. Callers end up writing these check-then-add and search-or-create loops by hand.

The extension class already wraps EntityManager calls, such as TryGetComponentObject on the default world. Nothing in it covers two patterns I keep needing. The first is adding a group of component types while keeping any data that is already there. I'm checking HasComponent for each type instead of calling AddComponent blindly, because the doc comment promises that existing components keep their data, and per-type checks make that promise hold no matter how AddComponent deals with types the entity already has. The second pattern is getting a singleton-like entity keyed by a component value. For that I run a query on typeof(T), copy the matches to a temp NativeArray, and return the first entity whose data Equals the argument. If nothing matches, I create an entity with T and set its data.

There are edge cases. Equals on a struct without an override falls back to field-wise comparison, which is probably fine here. The query made by CreateEntityQuery is never disposed, so it is worth checking whether that matters. The new code needs Unity.Collections in scope for NativeArray and Allocator. Tests should confirm three things: existing component values survive AddComponentIfAbsent, GetOrCreate hands back the same entity on a second call, and a different value gives a new entity.